The test that expects the black forest's spawn system to place a runic deer by itself is flaky. It can fail because an earlier attempt in the same world has already used up the spawn roll or started its wait. It should pass reliably on every run.

Today the test looks up the black forest spawner row named "TorrorexUS_RunicDeer" and sets its m_spawnChance to 100f. It then runs 250 frames and asserts that a RunicDeerDamageController instance sits within 60 units of StandInWorld.BlackForest. Forcing the chance covers only half the problem. If an earlier try in the same world has already rolled the deer's 5 %, the spawner is probably still waiting out its interval, so 250 frames may not reach the next roll. The deer then never appears and the assertion fails.

I keep the row in a local and also set m_spawnInterval to 0f, which removes the wait while the 100f chance keeps the roll from failing. The other option, running far more frames, is slower and still ties the test to how long the interval happens to be. A short comment records why the interval matters. No other code needs to change. The test should pin down that the deer spawns within the 250 frames no matter what earlier attempts did.